Several UI test classes each carry their own copy of the same timer-driven loop that watches for modal dialogs during an action and answers or closes them. The copies are drifting: one disposes the timer without stopping it, and the intervals differ. Every test class should use one shared way of answering modal dialogs, keeping each test's own answering rules and timing.

In the ProSim tests, AnsweringFileDialogs makes a Timer with a 40 ms interval. On each tick it walks Application.OpenForms and skips forms that are not modal. For a modal form it looks for a "Save" or "Open" button. If it finds one, it puts the path into the first ComboBox whose text does not contain "(*." and clicks the button; otherwise it closes the form. The timer runs around the action in a Try/Finally that stops and disposes it. MediaTests, ChartsTests and CalculatorTests hold near-identical loops, and ChartsTests only disposes its timer. The shared ModalDialogs helper already offers Closing, so I am adding a Handling(action, handler, interval) overload to it rather than writing a new helper class.

The handler here receives only forms that are already modal, and the per-form logic stays exactly as it is. I pass 40 so the timing does not change; the media and charts callers keep their old 50 ms by relying on what is probably the helper's default, which I still need to confirm. Handling must stop and dispose its timer even when the action throws. It must also snapshot OpenForms before calling the handler, because the handler closes forms. A save/open round trip in the existing tests should still pass unchanged.